The operation-type enum's members follow several naming styles at once, which makes code hard to read and search. Now that they are being given one consistent, descriptive set of names, the Excel import form has to use them and still build and behave the same.

The preview logic in ImportFromExcelForm branches on m_OperType. For price and production operations it hides the partner caption and preview. For a transfer it puts the source object from cmbObjectFrom into the partner slot. These branches use the old prefixed members otProduction and otTransfer. The TOperType enum across the project is moving to plain descriptive names such as Production, Transfer, Sale and Delivery, so these references will stop compiling unless they follow. Adding aliases to the enum would keep two names for one value, which is the inconsistency this work removes, so I rename the references directly.

otPrice stays as it is in this form. I still need to check whether the enum keeps that exact name or whether it should be renamed here too. The behaviour must not change: a test should confirm that price and production imports hide the partner line, and that a transfer shows "strFromObject" with the source object's name.